The defence floor in the events tab is only exercised in a losing fight: the attackers beat the hero, take the city and the floor is scored as lost and begun again. Nothing checks what happens when the player wins. It is not verified that a won floor is reported to the server as won, that the score screen then shows the floor's score with its "next" button, or that pressing it begins the next floor. I want that winning path covered too, so a regression in scoring or advancing floors after a win gets caught.

Today `SendFightingHero` answers the hero request with a hero whose attributes are all zero except health at index 4 (1000), attack at 5 and 6 (60) and attack speed at 16 (10000). `BeginDefence` sends that hero and opens the defence level. `DefenceFloorIsFoughtWaveByWaveScoredAndBegunAgain` then puts the hero in the cell before the first gate and fights floor 1. That floor's 12 attackers beat the hero and take the city, so the only outcome under test is a loss followed by a restart.

To reach a win, the hero has to survive and kill every attacker. I don't want that to hang on random rolls. From the attribute layout, 18 is dodge and 19 is hit, both in 1/10000. Setting both to 20000, which is 2, should make the hero always hit and never be hit. I could raise health or attack instead, but then the result would still depend on hit chance. Dodge and hit decide the exchange outright. I'm assuming the fight code treats a chance above 1 as certain rather than rejecting it. If the new test is flaky, that assumption is the first thing to check.

I'll let `SendFightingHero` take the value for indices 18 and 19, and give `BeginDefence` an optional parameter that defaults to 0. The existing test calls `BeginDefence()` unchanged and keeps its zero dodge and hit, so it still loses as before. The steps that place the hero (select matrix cell 3, pump, press the first warrior button of the battle bar, wait for a `DefHeroAi` in the cell) move into a `PlaceHero` helper that returns the cell. Both tests use it, and the old test only loses its inline copy.

The new test fights floor 3 rather than 1, so the play reply carries 3. My reading of that floor's configuration is that its 9 attackers all come from the first gate. That matters because a single hero in cell 3 can only hold the first gate's path, so every attacker has to meet it. A wave entering by another gate would walk past and take the city. The fight runs longer than the losing one, so I pump until the game stops running with a generous limit of 6000 frames.

Once the fight ends, the test checks that the hero's AI is still in its cell, meaning it was never killed. It checks that the score request (`OP_SCORE`) is sent with 1 in its result field, the win. Then it replies with floor 3 won and no items. The `GUIDefendScore` screen should then show "1" as its score and have `m_Next` active. Clicking `m_Next` must send `OP_START` for the next floor.

The test pins down the whole winning loop end to end. The win must be reported to the server as won, the score screen must read the server's answer and offer "next", and "next" must start a new floor. The lost-floor test stays as it was, so both branches of the scoring screen are covered.